The chart-drawing code is cluttered with casts that do nothing: the time-signature fraction gets converted to double twice, and the long-note height is wrapped in a cast to double on a value that is already assigned to a double property. This noise makes the bar-line and note-size arithmetic harder to read and review, and hides which conversions actually matter. I want these expressions tidied so only the meaningful conversions remain. Bar-line counts, loop bounds and long-note heights must come out exactly as they do today.

In this file the number of small bar lines per line is computed as the numerator of `LinePos[ii]` divided by its denominator, times `SmallBarDis`, then truncated to int. It is computed twice: once to fill `SmallBarNum` and `MaxSmallBarNum`, and again as the bound of the `smallCounter` loop. Both places cast `Bunshi` to double and then cast `Bunbo` to double as well. The first one also casts `SmallBarDis`. Separately, six nearly identical branches set a long note's `Height` to `(double)(longLength * GLOBAL.BarDistance / 192)`.

Only the first cast in the fraction does any work. Once `Bunshi` is a double, C# promotes `Bunbo` and `SmallBarDis` to double on its own, so the other casts are noise. That `(double)` on the numerator has to stay, though. Without it, `Bunshi / Bunbo` would be integer division, and a signature like 3/4 would collapse to zero bar lines. I'll keep that one cast and drop the rest, so whoever reads the line can see which conversion matters.

The `Height` expression needs more care. The outer cast applies to the whole result, so the multiply and the divide by 192 already happen in whatever type `longLength` and `BarDistance` have. That is probably int: elsewhere `BarDistance / SmallBarDis` goes straight into an int local. So today the height is a truncated integer widened to double. Removing the outer cast keeps that exactly, because assigning to a double property widens implicitly. The tempting alternative is to "fix" the truncation by making the division floating-point, for example by casting `longLength` first. I won't do that here. It would change rendered note heights by fractions of a pixel, and the goal is a pure readability cleanup with identical output. If truncated heights turn out to be a real visual problem, that should be its own decision.

The same redundancy appears in several sibling files, and they should be cleaned the same way so the pattern is consistent. Those files have the same `Bunshi / Bunbo * SmallBarDis` expressions, `(int)` casts on `BarDistance`, a `(double)` on `SelectedIndex` before `+ 1.0`, and `(int)` on `LongLength`. I'll apply the same rule there: remove a cast only where the operand already has the target type or is promoted identically. In each case I need to confirm the declared type, for example that `LinePos[].Pos` plus `bef_dif_height` is already int before that cast goes, so the result type doesn't change and nothing fails to compile.

Edge cases are about evaluation order and type. Every retained expression must be evaluated in the same type as before. The `(int)` truncation around the bar-count expression has to stay outside the multiplication, so counts are still floored after scaling rather than before. In the six `Height` branches I'll make sure each edit is identical, so no branch quietly keeps a different form. The `longLength > 0` guard is untouched.

A test, or a careful manual check, should pin down that `SmallBarNum` and the number of small bar lines drawn match the previous values for common signatures such as 4/4, 3/4 and 6/8. It should also check that long notes of a few lengths get the same `Height` as before, including lengths where `longLength * BarDistance` isn't a multiple of 192, since that is where any accidental switch to floating-point division would show up. A clean build with no new warnings about implicit conversions is the other thing to confirm.